The test harness can only boot the example as a desktop (OSX) player, where StreamingAssets is a plain folder. On Android it lives inside the package zip under assets/, so that boot path goes untested. Tests should be able to boot the way Android does.

Right now the base test class has a single Boot that calls ExampleHost.SetPaths with the data folder and RuntimePlatform.OSXPlayer, builds the scene and asserts RunBoot. Every test therefore sees StreamingAssets as a directory. On Android the player's dataPath is the package itself, and streaming assets are zip entries under assets/. Host code will probably resolve this through a jar:file:// path, and bundle loading will take "<package>!" names. None of that is reached unless a test boots as Android.

I keep Boot() as it is for callers and move its body into a private Boot(dataPath, platform). I add a BootAndroid that zips everything under Sa("") into data/game.apk with each entry named "assets/" plus its relative path, then boots with that apk as dataPath. The persistent folder stays under data, since it is writable on the device too. It is better to build a real zip than to fake paths, because then the archive reads go through the real code. The tests should check that the main script runs, that res.evp is opened from inside the package, and that bundles load from the package.